PaperDefense's damage handler no longer builds: it passes the on/off flag to ApplyDefenseMod under a parameter name the method does not accept. It should compile again and keep building up its stored-damage defense on real hits.

OnTakeDamageActual returns early when parentPlayer or the attack info is null, when the damage is not positive, or when DamageValue has reached maxDamageValue. Otherwise it calls ApplyDefenseMod with the bool passed as applyMod and the hit's damage. ApplyDefenseMod's flag parameter is probably now named givenStatus, matching SetHandlers and SetModStatus. A named argument that matches no parameter is a compile error, so the whole item fails to build.

I could drop the name and pass a bare true, but an unlabelled bool hides what it means. So I keep it named and use givenStatus. Because the argument sits in its positional slot, the positional damage argument after it is still legal. Any other call to ApplyDefenseMod that uses applyMod needs the same fix. A test should check two things: a positive hit under the cap raises DamageValue, and a zero-damage hit, or a hit once the cap is reached, leaves it unchanged.